Several nested element `Kind` classes, such as `ExecuteScriptAction.Kind` and `OnRender.Kind`, are declared as single closed classes. That means every kind-level member has to live in one hand-maintained file. Those files also carry piles of using directives nothing needs. The kinds should be extendable from other source files, and the unused imports should go.

Right now `ExecuteScriptAction.Kind` is declared as `public sealed class Kind : AbstractNodeKind<ExecuteScriptAction.Kind>`. Its outer type may already be partial, but the nested class is not. C# requires every part of a type to carry the `partial` modifier. So a second declaration of the same Kind elsewhere in the project, for example split out into a companion file, would fail as a duplicate definition. The same applies to the other Kinds being touched: the CustomObject input parameter kind, `OnRender.Kind`, the web container and widget kinds, and the constant DB input parameter kind.

The smallest fix is to add `partial` to each Kind and keep `sealed`, base types and interfaces as they are. Removing `sealed` or moving members into base classes would change behaviour, and I don't want that. At the same time I am dropping usings that are not needed, such as `BridaNia.Model.Common.Dto`, `ServiceStudio.PluginAPI.Scripting` and the MetaModel validation namespaces. Any file that still relies on one of them will fail to compile, so a full build is the test. The build should show that each Kind accepts a second partial declaration, and existing kind-registration tests should still pass.